The unsaved-changes prompt on closing the window handles "Cancel" and "Yes, but the file still isn't saved" in two separate, identical blocks. I want one clear, commented rule for when the window stays open, with exactly the same behaviour for users.

When env.vdtch is 1, the closing handler asks whether to save. Today a Cancel answer sets e.Cancel and returns at once. A Yes answer calls OverWriteMenuItem_Click, and if env.vdtch is still 1 afterwards, it cancels the close the same way. That probably covers the user backing out of the save or the save failing. Both blocks do the same thing, so I merge them into one condition after the save call and add a comment saying the window does not close on cancel or an unfinished save.

Order matters. The save has to run before env.vdtch is checked again, so the merged check goes after the save call. Moving the Cancel check down does no harm, because the save only runs when ret is Yes. A No answer still matches neither case and goes on exactly as before. Tests should cover four cases. Cancel keeps the window open without saving. Yes with a save that leaves vdtch at 1 keeps it open. Yes with a save that works lets it close. No lets it close.